The queue screen keeps adding its handler to the player's status changes each time it reconnects, is shown or resumes, and never takes the old one off. The result is duplicate reactions and screens that linger after they are gone. After leaving the app, neither the queue screen nor the mini player should still be listening to the player's status.

InitQueue runs on connect, on show and on resume. Each time talvora, its Controller and its Status are all non-null, it stores talvora.Status in this.status and adds Status_PropertyChanged to it. Nothing removes the earlier handler first, so the same fragment ends up subscribed several times to one status, or stays subscribed to a status it has already replaced. The simplest fix that holds up is to detach from whatever this.status currently refers to before rebinding, and only then attach again. I prefer this to keeping a "subscribed" flag, because the status object can change between calls. The detach is guarded for a null status, which covers the first call. In the disconnect handler I also clear controller along with talvora, so nothing acts on a stale controller before the posted reset runs.

The mini player fragment needs matching cleanup in OnDestroyView. There are probably other exits, such as destroy, that still need a look for the queue fragment. The test should go back twice, out of the app, and then count the status's PropertyChanged invocation list by target type. It should assert zero for both QueueFragment and MiniPlayerFragment.